The label code in Garage builds its text with a redundant `.ToString()` on top of string concatenation, and the sibling scripts write the same thing in several different ways. Make the brain-count label code consistent and simpler, without changing what the player sees.

In Garage, BrainT.text is set twice to the empty string concatenated with BrainValue.ToString(). The first is in the first-brains branch, after BrainValue is set to 10 and saved. The second comes after BrainValue is reloaded from PlayerPrefs. C# concatenation of a string and an int already calls ToString on the int, so the explicit call adds nothing but noise. Shop does the same thing with string.Empty. I want one short form, "" + BrainValue, everywhere a counter feeds a label, across both scripts.

The result is the same text for any int, including negatives and 0. No null case applies because BrainValue is a value type. I'm keeping the "" prefix rather than switching to BrainValue.ToString() alone, so every label line keeps the shape the other scripts use. There's no logic to test beyond checking that the label still reads 10 on first launch and shows the stored balance afterwards.